The result control for Game6 is hard to read and maintain because its public delegate signatures and the SetResultData method use meaningless parameter names such as a, b and c. Anyone wiring up OnShowCard, the Murni, Jappy, win or only-win callbacks, or calling SetResultData, cannot tell from the signature what each argument means: which value is the card list, which is the card type, which is the winnings. Callers have to dig through the body to find out. The parameters should carry descriptive names, and behaviour must stay exactly the same.

Today UIGame6ResultControl declares ShowDelegate, MurniDelegate, JappyDelegate, WinDelegate and OnlyWDelegate with parameters named a, b and c. SetResultData(a, b, c) takes the server result SC_SUBS_COMP_CARDS_RES, the UIGame6Root and a bool flag. It stores the result and root, sums the winnings from a.nowPlayer into AllWin, and decides whether cards still need animating: if the root has no CurCard yet and the result has a cardList, or the result's cardList is longer than CurCard, it calls ServerShowCard and pushes mNextToThingTime forward by the card-tween time. At the end, the bool forces mNextToThingTime to 0 when true.

The problem is only readability. Nothing in these names tells a reader that c means "don't wait for the animation", or that b in a delegate is a card type and not an amount. I rename the method parameters to result, root and noWait, because that is how the body uses them. For the delegates I pick names from the values the callbacks appear to carry. ShowDelegate gets cardList and keyCards. MurniDelegate gets win, cardType and winJetton. JappyDelegate gets cardType, endType and win. WinDelegate gets win. OnlyWDelegate gets win and cardType. The delegate names are my best reading of how the fields line up with nowPlayer's values. The actual invocation sites for mMurniWin, mJpWin and the others still need a look to confirm the order of arguments matches those names, so I am not writing in something misleading.

I am deliberately not restructuring anything. I am not pulling result.nowPlayer into a local variable, not changing the print calls, and not touching the branch logic. A pure rename keeps the change reviewable and free of behaviour risk. One thing I notice while reading is that the second branch dereferences root.CurCard.Length. It only reaches that branch when CurCard is non-null or cardList is null, and in the null-cardList case the first operand short-circuits, so the rename does not change that.

C# delegate parameter names are not part of type compatibility, and positional calls to SetResultData are unaffected. The only callers that could break are ones using named arguments, such as c: true. Those need a search across the project and updating to noWait. Subscribers to the delegates keep their own parameter names.

Since behaviour is unchanged, the check is that the project compiles and that a result flow still behaves the same. That means the card reveal delay when cards are missing, and immediate progression when noWait is true.